Dropdown columns built from fixed value/text items show only text. Each item can already name an icon from the Images/Icon folder, but that icon never appears in the combo. Users should see each item's icon, so choices can be recognised at a glance.

Right now CreateComboEditor loops over the ValueListItemControl items and adds a plain ValueListItem built from Value and Text. Whatever ImageName the caller sets is ignored, so grid cells and the dropdown are text-only. The simplest fix is to take the item that Items.Add returns and set its Appearance.Image from AppGlobal.GetImageObj(item.ImageName), the same lookup other UI code probably already uses for Images/Icon. That is better than building a separate ImageList for each combo. Items with no ImageName, or an unknown one, should still work. I still need to check that GetImageObj returns null and does not throw in that case, so existing callers that never set an icon keep working unchanged.

The icon loader in AppGlobal builds its folder path from Application.StartupPath. Under a test runner that path is the runner's own folder, so I'll switch it to AppDomain.CurrentDomain.BaseDirectory. A test should render a grid using this editor and check that the cell's display area contains a pixel of the icon's colour. The placeholder PNGs make that check reliable.